The fire animation coroutines in BatteryControl each declare a local `index` only to pass it straight to `resetFireAnimationToBegin`. This adds noise across four near-identical methods. The wanted result is tidier code with the same behaviour for every gun animation slot. Readers should see at a glance which slot each coroutine resets.

Right now `fireAnimation_0` through `fireAnimation_3` each assign a constant (0, 1, 2 or 3) to a local `int index`. Then they call `resetFireAnimationToBegin(index)` and never use `index` again. After that they wait in a loop until `gunAnimator.GetCurrentAnimatorStateInfo(0).normalizedTime` reaches 1. The temporaries add nothing, so I pass the literal directly and the call reads as the slot it resets. The same cleanup of single-use locals is going into PathControl, where the path-points array is used once, and into UIGameScene, where `DateTime.Now` is held in `now`. This file follows that style.

I could merge the four coroutines into one that takes an index parameter. That touches every caller, and anything that starts them by name would probably break, which needs a look first. So I keep the inlining narrow. An `int` literal passed by value behaves exactly like the local, so the wait loop and everything after it stay as they are. There is nothing new to test beyond confirming that each coroutine still triggers its own slot's animation and waits for it to finish.